The eyeliner overlay never shows up on the face, and the other makeup meshes fail the same way. On devices whose locale uses a comma as the decimal separator, loading the texture coordinates can also throw or give the wrong values. The eyeliner's raw-model query also reports zero texture coordinates even though it has them. Each makeup generator should build a visible, correctly mapped mesh on any device locale. Its reported UV count should match the UVs it actually returns, so callers can rely on it.

Right now the coordinate loader in EyelinerGenerator splits the text into tokens and calls float.Parse on each token with no culture given. That means it uses the device locale, and under a comma-decimal culture it either fails or misreads "0.5". GetRawModel hands back the vertices, triangles and texCoords, but texCoordsCount is left at the 0 it gets at the start. The comment there tells callers to use texCoords.Length instead. GetMeshFilter fetches all of this and then only recalculates normals and bounds. It never assigns vertices, triangles or uv to filter.mesh, so the mesh stays empty, which is why nothing is drawn.

The fix is to parse with CultureInfo.InvariantCulture and to set texCoordsCount to texCoords.Length. GetMeshFilter should then assign vertices, triangles and uv before the recalculation. Vertices must go in before triangles, or Unity rejects indices that point past the vertex array. I could swap in TryParse, but bad data should fail loudly and not turn silently into zeros. The assumption of an even token count still stands, and I'm keeping that comment. The same fixes apply to LipStickGenerator, EyeShadowGenerator and EyelashesGenerator, except that LipStickGenerator already reports the real UV count. The same culture issue is in FaceTracker's OBJ reader and in OcterPriceRange, which keeps TryParse but needs an explicit invariant culture.

A test should set the thread culture to something like de-DE and then load the eyeliner data. It should check that the values match the invariant parse. It should also check that texCoordsCount equals texCoords.Length, and that after GetMeshFilter the mesh's vertex, triangle and uv counts match the raw model's.